The model table's sort code names its two groups "dated" and "undated", but the rows are split by whether they have the chosen quality figure, not by any date. The names should match what the code does so the sort logic reads correctly and doesn't mislead the next person.

Right now the sort splits rows by whether QualityScore(row.Facts, order) returns a value. The rows with a score are ordered by it, negated when order.Descending is set, and ties are broken by model name ignoring case. The rows without a score are ordered by name and appended after the ranked ones. The comment already says "ranked". The variables are called dated and undated, which points to a date field that has nothing to do with this split. I'm renaming them to ranked and unranked. The logic stays exactly the same.

This is a rename only. Filtering, order, the tie-break and appending the scoreless rows last all stay as they are, whichever way the chevron points. The same naming pass touches other files, for example magic port numbers and vague locals elsewhere. Those are separate, and this file needs no other edits. An existing test on ordering should already pin this down. It should keep passing unchanged, with rows missing a score sorted by name at the end both ascending and descending.